When a Google account's reauthorization prompt is throttled or cancelled, users still get a result pop-up, which is confusing noise. The ask is that a prompt which never really ran, or was dismissed, shows no pop-up, while real outcomes keep theirs.

In both places where GoogleAccountsHub finds an account that needs reauthorization, it awaits PromptToReauthorizeAccount and then always passes the result to AstrlHb.Inst.GAccts.ShowReauthResultPopups along with the account's email. The existing comment says the first prompt uses the default force false, so it is throttled. A throttled prompt, or one the user cancels, returns GOAuthHelpers.AuthorizeResultEnum.UnknownError, and handing that to the pop-up method still shows a pop-up. That is where the unwanted message comes from.

My fix is to call ShowReauthResultPopups only when the result is not UnknownError, at both call sites. I check at the call sites and not inside ShowReauthResultPopups because other callers may need that method to handle UnknownError, and I have not checked them. The cost is that a real unknown failure on these paths also stays silent, which I accept. A test should cover both branches: UnknownError shows no pop-up, and a success or other failure still does.